The trade screen controller is hard to read. Its loop indices are named `book`, though they walk over card transforms and not books. A counter of non-bankrupt players is just called `counter`, and a boolean parameter is called `flag`. Some casts are redundant, such as an `int` cast on `Mathf.Abs` of an int and `float` casts when assigning an int to a slider value. These make the intent unclear and add noise. I'd like the controller tidied, with names that say what they mean and no needless casts. Trading must behave exactly as it does today.

The trade controller counts the players who are not bankrupt by looping over `mGame.mPlayers` up to `mPlayerCount`. It stores the result in a variable called `counter` and hides both arrows when it equals 2. That name says nothing about what is being counted, so I rename it `playersInGame`. That makes the check read as "only two players left, so there is nobody else to cycle to". Several loops over card transforms use `book` as the index. They cover the hidden-card reparenting of both content panels and the placement of initiator and decider cards into their content. Nothing in them relates to a book, so I switch to the ordinary `i`, which the neighbouring loops in the same methods already use.

Then come the casts. When the decider ID wraps around, the code calls `(int)Mathf.Abs(mDeciderPlayerID)`. Because the argument is an int, overload resolution picks the int version of `Mathf.Abs`, and the cast does nothing. The slider handlers assign `(float)mInitiatorSliderValue` or `(float)mDeciderSliderValue` to `Slider.value`. These handlers are the increase and decrease buttons for send and request amounts and the two input-field edit handlers. The int-to-float conversion is implicit, so those casts go as well. The resulting values are identical. Slider values here are whole money amounts, well within float's exact integer range, so there is no precision concern.

`SelectMoneyMode(bool flag)` turns on the send-money selector and turns off the ask-money selector when true, and does the reverse when false. Calling the parameter `isSending` documents that at the call sites. Its callers pass literals, such as `SelectMoneyMode(false)`, so their meaning gets clearer without any edits to them.

I considered going further, for example pulling the duplicated reparent loops into a helper or merging the four increment and decrement handlers. I'm keeping this to naming and casts. The handlers are probably wired to UI buttons by method name in the inspector, and the same clean-up is happening in sibling classes at the same scope. Those classes are the auction code, whose `flag` parameters become `interactable` and whose `flag` locals become `isCurrentBidder` and `isLocal`, and the game UI, which drops redundant float casts in `LeanTween.value` and renames `ToggleDice`'s parameter. Keeping public method names and signatures unchanged means no scene or prefab bindings need touching. `SelectMoneyMode` is private and only its parameter name changes, so that is fine too.

A few edge cases need watching. The decider-ID wrap relies on `mDeciderPlayerID--` followed by the absolute value and then modulo `mPlayerCount`, and that order has to stay as it is. I'm only dropping the cast, not changing the arithmetic, so a decrement from 0 produces the same ID as before. Renaming `book` to `i` must not shadow anything. The earlier `for` loops in those methods also use `i`, but they are sibling scopes, so C# allows it. I'll confirm that no enclosing `i` exists in the card-placement method.

For verification, nothing here should change behaviour, so the checks are regression checks. With exactly two non-bankrupt players the arrows are hidden, and with more they are not. Cycling the decider backwards from the first player wraps the same way it did before. The send and ask buttons and input fields set the slider to the same integer values. After a trade view is closed, both card panels end up with their children under `mHiddenTransform`. It also makes sense to check that the project compiles cleanly, since the cast removals rely on the int overload of `Mathf.Abs` and on implicit conversion.